The flags enum that controls how gauge objects are saved and loaded is still called `PersistStyle`. It should be called `PersistableStyle` everywhere it is used. Code that persists gauges should read and write exactly as before. Only the type's name changes, so callers who name it must update.

In this file, `Save` copies `writer.Style` into a local typed `PersistStyle`. `Load` does the same with `reader.Style`. It then sets `useDefaultProperties` when the `NoDefaults` bit is clear. Once the enum becomes `PersistableStyle`, and the `Style` property on the persist interfaces probably returns it, these declarations and the `NoDefaults` test stop compiling. The fix is to retype the locals and qualify the member with the new name. The bit test keeps the same comparison against zero, so default-reset behaviour should not change.

I could add a using alias that keeps the old name, but that leaves two names for one type. A full rename is cleaner. Every other persistable class needs the same edit. That includes one that writes the fully qualified `DravoTec.WinForms.Gauge.Primitives` path, which I still need to check resolves under the new name. A test should save and load an object with `NoDefaults` both set and clear, and confirm the properties match the values before the rename.